The file-state text in the editor shows only the file name, note count and total distance, or a "no file open" message. The licence status never appears there, so users cannot see at a glance whether their licence is active. The file-state line should always show the current licence status beside the file information.

Today BuildInitialText takes a licence snapshot but ignores it and returns only UiStateTextService.BuildInitialFileStateText(). BuildLoadedText also receives licenseSnapshot. It formats only the file name (or "—"), the note count and the total distance through BuildFileStateText. Because the snapshot is already passed in, the missing part is formatting, not plumbing. I will add the licence part with the same " · " separator that BuildFileStateText already uses between its own fields, so the whole line reads consistently.

RecceLicenseGate.BuildShortStatus is the natural source of a compact status string, so I don't have to build wording here. The alternative of pushing licence text into UiStateTextService would mix licence concerns into a general formatter, so I'll keep it here. The doc comment that lists which inputs matter needs to name the licence status now. A test should check that both the initial and loaded texts end with the short status for a given snapshot, and that an empty path still shows "—".